When a background job fails, for example an export to a folder that does not exist, the completion handler treats it as a success and reads the job's result, which throws. The failure should instead be reported to the user as an error, and never announced as a saved file.

When the job ends, the completion handler resets the progress bar and hides it. It then branches only on e.Cancelled: a cancelled job gets a warning through ShowMessage, and every other outcome goes to the else branch, which reads the result. The comment already notes that reading the result after cancellation throws. The same is true when the worker raised an exception, because e.Error is set and touching e.Result rethrows. So a failed export either crashes the handler or ends up on the success path.

I'll add a branch between the cancelled case and the else that checks e.Error != null. It calls ShowMessage with e.Error.Message, the Error resource as title, MessageBoxIcon.Error and Button1 as the default, and it leaves the result unread. I'll update the comment to cover both cases. Cancelled stays first, since that is how the handler is ordered now. A test should export to a path inside a missing folder and check that an error is reported, probably as a message starting with "Error: ", and that no "File saved to" message appears.